Several gameplay and UI scripts are full of defensive null checks that quietly skip work when a component or reference is missing. The text outline script, for example, returns early or ignores missing outlines instead of failing. These guards hide setup mistakes: a misconfigured prefab just looks slightly wrong at runtime instead of raising an obvious error. The scripts should assume their required components exist and stay short and readable, so that wiring problems surface right away rather than being masked.

When the outline script sets up each pass, it creates a child object and adds a TextMesh. It then looks up a Renderer, adds a MeshRenderer if none is found, and copies the shared material only if _TextRenderer is set. In LateUpdate it returns early when _TextMesh is null, maps a null text to an empty string before the ColorTag replacement, and skips any null entry in Outlines. None of these cases should happen on a correctly built object, so the guards only hide a broken setup.

I'll add the MeshRenderer myself, with _TextRenderer.sharedMaterial, right before adding the TextMesh. That avoids the lookup-then-add dance. I put the renderer first because TextMesh probably needs a MeshRenderer to exist, and adding one first means we don't end up with a duplicate or a failed add. The LateUpdate guards go away as well. After this, a missing _TextRenderer or _TextMesh throws a NullReferenceException straight away, which is the goal. A null text would make the regex replace throw. I expect TextMesh.text probably never returns null, but that still needs a check.

The same cleanup applies elsewhere. NewHomingMissile stops guarding the target's Collider and the HitBox→Enemy→EnemyVars chain. EnemyVars stops guarding _Renderer, _LevelSettings, player entries and hitbox colliders, and also drops its lazy re-fetch of _LevelSettings. A test should check three things: every outline child gets the source material, outlines update only when the text changes, and colour tags are replaced with black.